The handler that opens a service order (OrdemServico) from a typed number or number/year is hard to read. Its condition is wrapped in redundant parentheses. The vOS variable is declared as null on one line and assigned on a separate one, with extra parentheses around the lookup. This is a readability cleanup across the Win module. Lookup and navigation behaviour must stay exactly as it is.

Today the parameter value has its spaces stripped and is matched against a regex: digits, optionally followed by a slash and four digits. On a match, group 1 is the number and the year comes from group 2, or from the current year when group 2 is empty. A new object space is created, cast to XPObjectSpace, and FindObject<OrdemServico> runs with AnoOrdemServico and NumOrdemServico converted through Convert.ToInt32. Two spots are noisy. The test `if ((vMatcher.Success))` has a double pair of parentheses. vOS is first set to null and then assigned a fully parenthesised expression. I'll drop the extra parentheses and declare vOS at the point where the lookup assigns it.

Nothing about what the code does should change. The cast using `as`, the criteria string, the parameter order, the Int32 conversion and the null check on vOS all stay as they are. So do the edge cases: leading zeros still resolve ("0037" finds 37), and a number beyond int range still throws OverflowException. The tidy-ups in the other controllers follow the same pattern and are independent of this one. A test should show that "37", "37/2023" and "0037" find the same orders as before, and that a missing order still leaves vOS null.